Two instances of this dictionary-of-sequences collection that Equals treats as equal can return different GetHashCode values when their keys were inserted in different orders. That breaks the hashing contract and makes them misbehave as keys in hash-based collections. Equal instances should hash equally regardless of key order.

Today GetHashCode folds everything into one running value: for each key/value-set pair it multiplies by 31 and adds the key's hash, then does the same for every entry in the set. Because that chain runs across all keys in the order the underlying Dictionary enumerates them, the result depends on key order. The existing comment even admits this. Equals probably compares keys without regard to order, with SequenceEqual checking values in order, so equal objects can produce unequal hashes.

My fix is to give each key its own hash. I seed it with 17, fold in the key and then the values with the multiply-by-31 step, and add that per-key result to the outer total. Addition is commutative, so key order no longer matters. Values inside a set still hash in order, which matches the ordered SequenceEqual. A null key or null entry still contributes 0.

I prefer a sum to XOR, because XOR cancels out when two sets hash the same. Sorting the keys would need them to be comparable and would cost more. Overflow still wraps, assuming the code runs unchecked as the existing comment says.

A test should build two instances with the same keys and values inserted in different key orders. It should assert that they are Equal and that their hashes match. It should also check that reordering the values within one key's set changes the hash.